The object walker fails on some ordinary objects. If a class inherits a public field or property and then hides it with a member of the same name, walking the object throws instead of producing output. Enum and Guid members are also treated as nested objects and walked into, when they should print as simple values the way strings, dates and numbers do. Both cases should produce normal, stable output.

WalkObject puts every public field, and then every property returned for the current binding flags, into a SortedDictionary keyed by member name. It uses Add, so a repeated name throws an ArgumentException. A single C# class cannot declare a field and a property with the same name, but this happens through inheritance. A derived class can declare "new" for a property that hides an inherited field or property, and reflection then probably reports both members under one name. I want the walker to keep going, so I will check ContainsKey before each Add and keep the first member gathered. Fields are gathered before properties, so a field wins over a property of the same name. Among duplicate properties, the winner depends on reflection's return order, which I should confirm. I will update the comment, because it currently says Add throws.

IsComplexType returns false up front for string, DateTime, decimal and primitive types. Any other type counts as complex if it exposes a public field or property. Enums have public fields for their values, and Guid probably has its static Empty field, so both are most likely walked into. If static members are included, that walk could recurse, since the member's type is the enclosing type. Listing enums and Guid next to the other simple types is more direct than changing how public members are detected. Tests should cover a derived class that hides an inherited member and still walks, and an object with enum and Guid members that print as single values.